The TOUS view model fills its chapo (headline figures) with an establishment-count key that no longer fits how counting units are keyed per section. The "191" figure should be keyed as the TOUS regional places count so it lines up with the per-section unit keys. The leftover unused `GalaSoft.MvvmLight.Views` import should also be dropped.

Today the TOUS view model builds a `Dictionary<UniteCompteEnum, string>` for the chapo with `Patient` mapped to "12,8 millions" and `Etablissements` mapped to "191". The same dictionary goes to both `LieuVM.ChapoVM.ChapoValue` and `PatientVM.ChapoVM.ChapoValue`. The counting-unit keys are being reorganised into plain shared units such as `Patient`, `Sejour` and `Seances`, plus section-scoped ones like `MCOLieuxRegion`. So the "191" figure should use `TOUSLieuxRegion` rather than the generic establishment key. I only change the key and keep the value.

`Patient` stays as it is, since the MCO and HAD view models are also settling on `Patient`. I still need to check whatever reads `ChapoValue` for TOUS, such as toggle buttons or the `UniteCompte` settings on the Lieu and Patient tabs. Those should look up `TOUSLieuxRegion`, otherwise the "191" probably won't show. A test should confirm that both chapos expose "191" under `TOUSLieuxRegion` and "12,8 millions" under `Patient`. The `GalaSoft.MvvmLight.Views` using is unused here, so I remove it.